The validator and status manager are called under several different names for the same job. The model runner and the Transyt analysis runner each use different method names to re-check the data file, to decide whether a run may go ahead, and to show or clear the status bar. This makes the run path hard to follow and easy to get wrong. Both runners should use one consistent, readable set of names for these operations.

In ModelRunner, when validation is suppressed, the validator is re-checked through droplistOrTableOrDialogOrTextContainIncorrectOrBadInput(True, Me). The same call runs again after every run. The gate that stops a run on invalid data is IsDataFileInValidState(enableValidation), and the status is cleared with HideStatus. TransytAnalysisRunner does the same jobs under the names Verify, canRunTransyt and Update. Because the validator and status manager are being renamed to Revalidate, Run, ShowStatus and ResetStatus, every caller has to move over with them. Otherwise the project will not compile.

I am only changing names here, not behaviour. The debug-mode prompt after a failed check stays as it is. So does the rule that HideStatus-now-ResetStatus runs only when enableValidation is false. So does the revalidation after each run, whether the run succeeded or not. I still need to search for other callers of the old names and check that the renamed validator methods keep the same signatures and return meanings. In particular, Run must still return False for invalid data. A test should confirm that invalid data still blocks the run outside debug mode, and that validation runs again after a failed run.